The Android UI test comments still refer to journey codes such as J10-J12, J14 and J16. Readers do not know what these mean, and they go stale when the journeys are renumbered. The comments should describe the behaviour in plain words and drop the codes.

The summary on this test class opens with "J10-J12, J14:". A comment inside the test also mentions "(J16)" when the trip is ended and paid. These labels probably point to a journey list kept outside the test code. Nothing in the test depends on them, and without that list they mean nothing to the reader. The surrounding prose already says what each test covers: reserving from the share map tab or being sent to log in, directions and cancel, the PIN and its reset, and unlocking, then locking once paid. So I can delete the codes and keep the sentences. I only fix the capitalisation where "Reserve" now starts the summary.

This is a comments-only edit. The calls to /member/state, endtrip, the payments accept hook and the PayPal pay step stay exactly the same. No test behaviour changes, so no new assertion is needed. Other test files probably carry the same codes and need the same cleanup, which I still have to check.